Code in the relatórios fiscais area still refers to the fiscal exception by its old location, Pririro.Fiscal.FiscalException, both in the ImpressoraFiscalException alias and in the explicit throws when a leitura simplificada of the memória fiscal is requested on a printer running Convênio 085. The exception type belongs under Pririro.Fiscal.ECF. These references need to point there so the project builds. Callers must keep getting the same exception, with the same origin and error code, when the simplified reading is not supported.

RelatorioFiscal aliases ImpressoraFiscalException to Pririro.Fiscal.FiscalException. In four places it also spells out the fully qualified name to reject a simplified reading. Each of those places checks comunicacao.ConvenioNovo, and when it is false throws with OrigemException.Leituradamemoriafiscal and CodigoErro.OFuncaonodisponivelnoConvenio085. The exception class is being placed in the Pririro.Fiscal.ECF namespace. Sibling files in RelatoriosFiscais and OperacoesNaoFiscais are getting the same alias change, and the Informacoes catch clause now names Pririro.Fiscal.ECF.FiscalException. If this file keeps the old name, its references no longer line up with the rest of the project.

The smallest fix is to repoint the alias and the four fully qualified throws to Pririro.Fiscal.ECF.FiscalException. I could rewrite the throws to use the alias, or rely on the fact that this file's namespace, Pririro.Fiscal.ECF.RelatoriosFiscais, already resolves FiscalException without qualification. I'm keeping the explicit qualified form instead, so the change stays a pure rename and matches how the Informacoes catch spells it. The constructor arguments, the ConvenioNovo guards and the surrounding reading logic all stay as they are.

Other places in the project may still use the old name in throws, catches or aliases, so I need to search for "Pririro.Fiscal.FiscalException" across the solution. Anything left over, including tests, would have to move too. A useful test checks one thing: requesting a simplified reading with ConvenioNovo false throws Pririro.Fiscal.ECF.FiscalException carrying the Convênio 085 error code. Such a test probably needs a fake comunicacao.